The test cases no longer build because shared enum members have been renamed. For example, the old `MsgType.ControlError` is now `Control_Error`. The TD_1_16_1_1 maximum-temperature check still uses the old name. It has to compile against the current names and keep selecting the same Null phase that carries control-error messages.

This test looks for the transfer phase with `GetExpectedQIphase`. It asks for a `Phase_Type.Null` phase whose expected message is `MsgType.ControlError`. That enum member has been renamed to `Control_Error`, so the reference breaks the build. The same rename shows up across the other MPP test cases, along with others such as `EPT` becoming `End_Power_Transfer`, `Units.ms` becoming `Units.MILLI`, and `PowerTransferPhase` becoming `Power_transfer_Phase`.

In this file the fix is just to point at `MsgType.Control_Error`. The phase type, the null check on `PhaseTransferPhase`, and the test name all stay as they are. I won't add an alias for the old name on the enum, because the other test files are already moving to the new spelling. I should still search this file for any other old-style enum names, such as `Units.ms`, that break the same way; only this one reference is known so far. A regression check should confirm that the temperature test picks the same phase as before on a recorded capture, with the same result.